Several pages and view models in the SDS client use terse or misleading local and field names. Examples are `p`, `l`, `bg`, `card`, a `takePictureButton` that is really the UL key button, `decBytes` holding encrypted data, and `_fileData`. These names make the code hard to follow. They should describe what they hold, and behaviour should not change.

In this file, the unload path for a child page bounds-checks the index and casts `Children[index]` to `ImagePreviewContentPage`, storing it in a variable called `p`. It then reads the `FileViewModel` from the page's BindingContext. If the view model has a non-blank FilePath, it cancels the view model, copies `Path` and `Name` onto the page and unloads it. A second check unloads again if the page has a non-blank `Path`. With a one-letter name, it is easy to lose track of whether `p` means the page, the path or the view model, so I'm renaming it to `imagePage` wherever it is used. I'm leaving the logic alone, including the double `UnloadContent` call, because this is a naming pass only.

The same treatment applies across the other files. Renames include `rootLayout`, `background`, `mailEntry`, `noAccountButton`, `ulKeyButton`/`ulKeyTapGesture`, `tableView`, and the `descriptionTitle` spelling fix. The lambda parameters become `sender, e` and `parent, view`. On the file view model, `_fileData` becomes `_fileItem` and `decBytes` becomes `encryptedBytes`. Every use of each renamed name has to be caught, or the build breaks. Existing tests should pass unchanged.